When a modification file overrides a PlayerBasicData setting with a text value, the loaded settings need to keep that text and leave every other setting untouched. This needs a test, so that a text override cannot silently lose its string or wipe out the shipped numeric settings.

The test class already writes modification.json into _folder and then loads a table through EWDataManager.GetDataFromCache. The existing check compares the count of PVPLeadboardRewardData against GameTables.Shipped. Nothing yet covers a string-valued override. PlayerBasicData rows appear to carry both configVal (numeric) and configStrVal (text). The risk is that merging an override either writes only the numeric side or replaces the whole table. Either way, text would be dropped or sibling rows like pvp_unlock_level would vanish. Whether the merge handles this correctly still needs a look.

I'm adding one focused test rather than widening the reward test, because the concern is per-field merging within a row. The test overrides news_page with "news/today" and asserts that configStrVal comes back exactly. It also asserts that pvp_unlock_level's configVal still equals the shipped value from GameTables.Number. That pins down both halves: the text survives, and the other settings keep their shipped values.